On the home quest world screen, every time the world view data is rebuilt, another copy of each world's map graphic is created on top of the old ones. The copies pile up on screen and in memory. Each rebuild should show exactly one map graphic per world, with the old ones gone first.

The creation coroutine waits, then walks ViewModels. For each world it instantiates a MapGraphic, sets its transform, changes its layer to match Info.WorldMapAnchor, and adds it to ViewObject. ViewObject is only destroyed and cleared in the reset path that also clears ModelCreteFlg. So when the coroutine runs again without that full reset, the earlier map graphics stay in the scene and new ones are added beside them. Destroying all of ViewObject at the start of the coroutine would also tear down the other objects it holds, and probably the chapter objects that are built further on. That is more than the bug needs.

I'll keep a separate MapGraphics list of just the map instances. At the start of the build, after the wait, each entry is removed from ViewObject and destroyed, so ViewObject never keeps references to destroyed objects. Then the list is cleared, and each new MapGraphic is recorded in both lists. The reset path already destroys everything in ViewObject, so there it only needs to clear MapGraphics to avoid holding stale entries. A test should rebuild twice and check that there is one map graphic per world and that ViewObject has no destroyed entries.